When a user edits the main title or the X axis title of a picture, the new text has to land in the title slot the picture actually reads. That slot depends on the picture type, the selected analysis and the ecological decision basis. Otherwise the edit never appears, or it overwrites another analysis's title. The Y and Z titles already have a single place to store them, but the main and X titles do not. A picture's title settings also need to be copyable, so that editing the copy leaves the original's titles and positions unchanged.

The titles class has `ResolveMainTitle` and `ResolveXAxisTitle`, which pick a slot from the picture content code, the selected analysis and the ecological decision basis. The slots are concentration based, human health based, ecology based 1 or 2, or a custom key. The only store method is `UpdateYAxisTitle`, and it always writes the concentration-based slot. That is correct for Y and Z, which are always held there, but wrong for main and X titles. Any caller that writes those straight into the concentration slot loses the edit on analysis-dependent pictures, because the resolver looks elsewhere.

I am adding one store routine for the main title and one for the X title. Each uses the same case split as its resolver, so a write followed by a read returns the same text. I prefer this to letting each caller choose the slot. The slot rules would then be copied to every call site, and they would drift away from the resolvers. The legend number format in the axis formats class gets the same treatment, so the pattern stays the same across both classes.

The main title rules are as follows. For pictures 17 and 18, analysis 2 writes the human health slot and analysis 3 writes ecology slot 1. For 32 and 33, the text goes to ecology slot 2. For 9, 10, 12, 19, 40 and 54, a custom analysis writes the key `CStr(selected - 5)`, and analyses 1, 2 and 3 write their own slots. For analysis 3, only a decision basis of 1 or 2 is stored. Pictures 55 to 61 have no main title, so nothing is written. Everything else goes to the concentration slot. The X title depends on the analysis only for 12 and 40; every other type writes the concentration slot. I still need to compare these branches line by line against `ResolveMainTitle` and `ResolveXAxisTitle`, because any mismatch breaks the round trip.

Some cases silently store nothing. On 17 or 18, an analysis other than 2 or 3 has no branch. So does an ecological decision basis outside 1 and 2, and so do pictures 55 to 61. The custom key assumes custom analyses are numbered from 6. The primary titles copy keys its custom entries "1" up to their count, which fits that offset. Still, I should check that `ThisAnalysisIsCustom` agrees with this numbering.

For copying, `MemberwiseClone` on its own would leave the copy sharing its title and position objects with the original. An edit to the copy would then change the source. I take the shallow copy and then replace the X, Y, Z and main titles, the metadata and the four title position objects with their own clones. Fonts stay shared, which is acceptable because setting a font replaces the stored object rather than mutating it. Primary titles, axis formats, graphical views and variography direction each gain their own clone. I still need to confirm that the metadata and position classes expose a `Clone` returning the right type.

Tests should run an update and then a resolve for each picture-type group, across concentration, human health, both ecology bases and a custom analysis, and assert the same string comes back. They should confirm that the no-op cases leave every slot unchanged. For the copy, they should change a title and a position on the clone and assert the original is untouched. They should also assert that the font references are identical between the two.